Only the log-in helper in the tests copies the view resource folders from the install folder into a client's working folder, and only after the client has been constructed. Any client process should start with its views in place, whichever test creates it.

Right now ClientProcess sets up its own Folder by copying the top-level files of InstallFolder into it. The views, which live in subdirectories beside the program, are copied separately by LogIn. LogIn does this after it constructs the ClientProcess, so the copy probably races with the process starting up and looking for html-login.html. Any other test that creates a ClientProcess gets no views at all. The copying belongs to the process setup, not to one test helper.

I'll move the subdirectory copy into ClientProcess, right after the top-level file copy, in the same block that creates Folder. Then the folder is complete before anything reads it. LogIn passed true to overwrite existing files. Inside that block the folder has just been created, so I copy without overwrite. That block probably runs only when the folder is new, which I should confirm. The copy still goes only one level deep, as it did before, so nested folders inside a view folder are not handled. LogIn then just waits for html-login.html. A test should check that a client created without LogIn finds its views, and that log-in still reaches "result WebPage_Load done".